Recovering an abandoned Tiendanube cart has no test coverage. Recovery creates a discount coupon for the cart's products, emails the customer the cart link, and returns a message the merchant can copy. Nothing checks the coupon code, the value sent to the store, the product list or the expiry date. Nothing checks that the email goes to the right address or what happens when the cart has no email. I want tests for both paths: a cart with an email and a cart without one. That way a regression in the coupon payload or the mailing shows up before a merchant sends a broken discount to a customer.

The tests here build services against a fake HTTP handler and an in-memory SQLite database. The setup for the links service lives in `LinksAsync`. It opens the connection, saves a connection for an alias, builds an HTTP context whose user carries that alias claim, creates the app pointing at the test store URL, and makes a `Correo` fake. The clients service that owns `RecuperarAsync` needs all of that too, plus the database handle itself, which `LinksAsync` never returns.

I could copy the setup into a second helper, but that would duplicate every connection detail. Instead I'll pull the shared part into one method, `ConectadaAsync`, that returns the database wrapped in `Base`, the connections, the context, the app and the mail fake. `LinksAsync` then just deconstructs that result and builds its service exactly as before, so existing link tests keep the same wiring. A new `ClientesAsync` does the same for `TiendanubeClientesService`. It passes `null!` for the collaborator these tests don't reach and a real `TiendanubePedidosMapa`. I still need to check the constructor order against the service so the arguments line up.

For the store side I want one fake, `Carrito`, that answers any GET with a single abandoned checkout (id 9). The checkout has a contact name with accents, a total, a recovery URL and one product with id 3. Any other request is treated as coupon creation: the fake parses the JSON body into a list the test can inspect and replies Created. The contact email is passed in as raw JSON text, so the same fake can produce a real address or a literal `null`.

The first test asks for a percentage coupon with value 150 and 48 hours. It should pin several things:
- Exactly one coupon is posted.
- The code is `VUELVEJOSE`, so the accent in José must be stripped and the name upper-cased.
- The value is capped at 90 rather than passed through as 150.
- The products array holds product 3.
- `end_date` is two days from today in yyyy-MM-dd.
- The result is the customer's address, and exactly one mail goes to that address with the cart URL in its HTML.
- The copyable message mentions the code.

Reading the date with `DateTime.Today` is a small risk around midnight, but it matches how the service likely computes it.

The second test covers a cart with no email, using the free-shipping coupon. The call should still succeed and the result should be null. Nothing should be mailed, since there is nobody to send to, and the message should say that shipping is free ("el envío es gratis") so the merchant can paste it elsewhere. I won't assert on the coupon body here because the percentage path already covers the payload. Passing an empty list is enough because nothing reads it afterwards.

I read values through `TiendanubeApp.Texto` because the coupon body the service sends may hold strings or numbers. That way the assertions don't break on JSON number versus string formatting.